The file-format values used across the app have unclear, inconsistent names, so it is hard to tell what a check like "only time-series data files can be opened" actually means. The naming is being cleaned up project-wide. The scripting file wrapper must keep accepting and rejecting the same kinds of files under the clearer names.

The scripting wrapper does two format checks. The open path throws "Invalid file type" unless the file's `Format` is the time-series data format or is still `default(FileFormat)`. The default case matters because newly added files must still be saveable. The `save_as` path throws "Output file is not supported." for the existing runoff/RDII format and the SWMM rainfall-interface format. Once the `FileFormat` members get descriptive names, the old names (`isTimeSeriesDataFile`, `isExistingRunoffRdii`, `isSwmmRainfallInterface`) no longer exist, so this file will not compile.

I map each old name to its counterpart: `FileTimeseriesData`, `FileRainfallRunoffModel` and `FileSwmmTimeseries`. I keep the logic unchanged, including the default-format allowance. `FileSwmmTimeseries` is also the format the registry now assigns after it writes an interface file. That supports keeping it on the `save_as` reject list. The other call sites in the project need the same renames.

Tests should pin down four things. Opening a time-series data file works. Opening a file with an unset format works. Opening any other format still throws. `save_as` still throws for both rejected formats.